The dog's fetch behaviour misbehaves when the player throws again while a fetch is under way. If a new toy is thrown while the dog is still dipping its head for the previous one, that old pick-up finishes anyway: it grabs, carries or gives up on the wrong toy. Repeated throws while chasing make the reach handler fire more than once. The dog also gives up on toys too early, because time spent out of reach earlier keeps counting. The play growl sounds even when nothing was dropped. Each throw should start a clean fetch.

Right now the neck dip is driven by coroutines started from the picking code: one waits for pickingMaxAngle and then calls EndPicking, and EndPicking starts another that waits for baseNeckAngle and then calls BringToPlayer or ToAttentionState. None of these coroutines is kept anywhere. SetTargetToy only rotates the neck back to baseNeckAngle, so a coroutine still waiting for an angle carries on. It then fires its callback against whatever targetToy and toyPickable are set at that moment, which is the new toy. ResetToDefault has the same gap.

My fix is to hold one Coroutine reference for the neck. I assign it at all three places where a WaitForNeckAngle coroutine starts, and I stop it in SetTargetToy before the neck is rotated back, and again in ResetToDefault. A single slot is enough because the dip and the return run one after the other, never at the same time. I could instead call StopAllCoroutines on the behaviour, but that would also kill the delayed growl and anything else the behaviour runs, so stopping just this one is narrower. A flag checked inside the callbacks would also work, but the stale callback would still have to run before it bailed out.

The chase setup adds StopChasingToy to Movement.OnTargetReach every time it runs. When a new toy is thrown during a chase, the handler is subscribed a second time and StopChasingToy runs twice on arrival. Removing the handler before adding it keeps exactly one subscription, and removing one that was never added is harmless for a C# event. In the same place I reset unreachableTimer. The reachable branch of the update also resets it, so only unbroken time out of reach counts toward giving up. Before, the timer was cleared only in ResetToDefault, so brief earlier spells of unreachability added up. I still need to check that the else branch is where the timer grows and where it is compared against its limit.

The growl in the drop path sits after the toyTaken check, so it is queued even when the dog was holding nothing. I move the WaitForAction(0.6f, PlayGrowl) call inside the toyTaken branch, next to DropItem, so the sound only follows a real drop. The 60% chance lives inside PlayGrowl, so that part does not change.

A test should throw a second toy during the dip and check that EndPicking does not run for it and that the neck returns to baseNeckAngle. It should throw twice while chasing and check that StopChasingToy runs once per arrival. It should check that a toy which is briefly out of reach and then reachable again starts the timeout from zero. Finally, it should check that resetting without a held toy queues no growl.